Several backstage view model files, plus other files elsewhere in the solution, carry using directives for namespaces they no longer reference. Examples are the RiaService and Factory framework namespaces and the attachment, document management, contact, workflow and project view-data namespaces. These stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. They should be dropped with no change in behaviour.

This backstage view model file imports Ixtevo.RiaFramework.RiaService and Ixtevo.RiaFramework.Factory. It also imports the AttachmentViewData, DocumentManagementSystemViewDatas, EntityViewData, ContactViewDatas, WorkflowViewDatas and ProjectViewDatas namespaces. Its sibling backstage view models have the same stale imports, so this was probably copied from a shared template. The imports it still needs are RiaViewData, RiaViewModel, RiaConversation, the RiaViewModel extensions, RiaServiceInterface, BackstageViewDatas, EntityEnums and ProductViewDatas, along with log4net and the System namespaces. I plan to keep those and delete the rest, and I am doing the same cleanup in the sibling backstage files and the workspace view-data services.

The main risk is an extension method or type that resolves only through one of the imports I remove. The RiaViewModel extensions stay, but I still need to check that nothing in the body uses a Factory helper or a type from the attachment, contact, workflow or project namespaces. A compile error would show it at once, but an extension method could silently bind to a different overload instead. No new test is needed. The check is that the project builds cleanly, the unused-using warnings for these lines are gone, and the existing backstage tests still pass.